The ProductClass enum gives many of its values several names. Futures alone is also Future, F, SingleFuture, COMMODITY_FUTURES, QiHuo and others, and 0 is All, None, Unknown, Bad and more. A class's name goes out as text: settings keys, group keys, filter items and the analytics path. A value with several names can print as any of them, so the same class can produce different keys and labels. Each value should have exactly one name, so that its text form is always the same. Code that uses the old spellings should use the single remaining name.

Right now the enum lists Futures, Options, Swap, Spot, FX and the other real classes, then a long run of aliases added one adapter or window at a time. SingleFuture, Fut, KProductFutures, Common and 恒生银期 all mean Futures. SingleOptions, OPTION_CONTRACT, Q and 商品期权 all mean Options. Arbitrage, SPREAD, Likan and 期权组合 all mean Combination. None, Unknown, Undefine and Merge all mean All. Some aliases cross kinds: SH_FUTURE and 沪 equal StockOption, and EFP equals Spot. For .NET, an enum value with several names is a single value. ToString and Enum.GetName return one of those names, and which one is not defined. Every place that builds a settings key, a group key, a filter label or an analytics path from the value can therefore get an unexpected string. It can also fail to match text another part of the program wrote or expects.

One fix is to keep the aliases and send every conversion to text through a helper that knows the canonical name. That only works if every ToString, string interpolation and Enum.GetName call site is found and nothing new bypasses the helper. Marking the aliases obsolete does not help either, because the extra names still exist and the ambiguity stays. Making the enum one-to-one removes the cause. I keep one name per value: All for 0, plus 行情, Combination, Etf, EtfOption, StockOption, IndexOption, BondOption, Stock, Index, Fund, SpecialOption, ProductClass_Metal, DiyArbitrage, TianXuan, CBBC and OnlyAmount, each with its current number. A comment explains why no second names are allowed, so nobody adds one back for a new adapter.

Every caller of a removed alias then has to move to the surviving name, and the compiler finds each one. The three-key order board moves SingleFuture, SingleOptions and Arbitrage to Futures, Options and Combination. Its check against None becomes a check against All, which is the same value. The SDK's contract lists use Futures, Options, StockOption and Stock instead of COMMODITY_FUTURES, OPTION_CONTRACT, STOCK_OPTION_CONTRACT and STOCK. The business module uses EtfOption for StockOption50ETF. Some aliases mapped to a surprising class, such as SH_FUTURE to StockOption and Common to Futures. Where they were used, I replace them by value, not by name, so behaviour stays the same. OptionSide has the same problem: callers go from Call and Put to C and P, so that enum probably needs the same cleanup, and its other uses still need a look.

The risk is text already stored. A settings file, group key or saved filter may hold an alias such as SingleFuture, written by the old ToString. Enum.Parse of that text now fails instead of resolving. The code that reads saved product-class names still needs a look. Where it parses, I should decide whether a one-time mapping of old spellings is needed, or whether the old keys were too unstable to be worth keeping.

A test should walk Enum.GetValues on ProductClass. It should check that the number of distinct values equals the number of names in Enum.GetNames. It should also check that for each value, Enum.Parse of its ToString returns the same value. A similar test on OptionSide would catch a new alias being added there.